The algo order creator form declares several controls that nothing appears to use: `components`, the tick-size text boxes for POV, VWAP, TWAP and Iceberg, `txtLimitPrice`, and the two `DateTimePickerEx` pickers `dtStartTime` and `dtEndTime`. These leftover fields add build warnings. They also make readers think the form still has tick-size, limit-price and start/end-time inputs backed by these controls. The form's field list should name only controls the form really builds and uses. Its behaviour must stay the same.

The "Controls" region of this class holds a long list of private fields. Most of them are labels, text boxes, combo boxes and check boxes that the form wires up. A few stand apart: `components`, `txtPOVTickSize`, `txtLimitPrice`, `txtVWAPTickSize`, `txtTWAPTickSize`, `txtIcebergTicksize`, `dtStartTime` and `dtEndTime`. As far as I can tell they are declared but never created, added to a panel or read. That is probably why the compiler warns that they are never assigned or never used. They are plain leftovers, and the clean fix is to delete the declarations. Keeping them and suppressing the warnings with a pragma would hide the problem. Adding real inputs behind them is a feature decision, not a cleanup.

Before deleting anything, I need to search the whole class for each name, including the constructor, destructor and any setup or dispose code. `components` matters most here, because a generated `Dispose` often calls `components.Dispose()`. The "Constructor and Destructor" region right after this list needs a look. I am keeping the matching labels, such as `lblLimitPrice`, `lblVWAPTickSize` and `lblPOVAgressivenessLevel`, because this region still declares them. If they are also dead, that is a separate question. In a related form, `frmAlgoOrderCreater`, Enter handlers that only call `SelectAll` are being dropped, among them `txtLimitPrice_Enter`, `txtPOVTickSize_Enter` and `txtTWAPTickSize_Enter`. A file in the `EvtaNo.BNCSUI` namespace, not that form, also loses `btnSend_Click`. I should check that no event hookup or reflection lookup refers to any removed member by name.

The first check is that the project still builds with no new errors. The old unused-field warnings for these names should also be gone. A quick manual check should open the form for each algo type (POV, TWAP, VWAP, Iceberg). It should confirm that the visible controls, tab order and the Create, Cancel and Accept buttons behave exactly as before. That pins down the rule that dropping these fields changes no runtime behaviour.